Portal map pins have no automated check. Players rely on a named portal showing up on the map under its current name and position, and on that pin going away when the portal is renamed or torn down. Without a test, a regression could leave stale, duplicate or orphaned portal pins on the map unnoticed. Add coverage for that lifecycle.

The behaviour already lives in the project's portal pin feature, so I'm only adding a test for it, beside the existing Fact tests that use Boot.World and Boot.Frames. I build a bare portal: a GameObject named "portal_wood" 10 units from the player, with a ZNetView and a TeleportWorld. I set its name by calling InvokeRPC("RPC_SetTag") instead of writing the ZDO directly, so the tag travels the same route as a player's rename. I read the pins from Minimap.instance's private m_pins through the Get reflection helper. The first check waits 70 frames, probably because pins are picked up on a periodic scan and not on every frame, so that count is a guess I should check against the feature's interval.

The test has to pin down three things. After the first tag, a pin with the exact name sits at the portal's exact position. After a rename, the new name is present and the old one is gone, which catches a stale or duplicate pin left behind. After ZNetScene.instance.Destroy, no pin starting with "Fjord" remains, so destroying the portal removes its pin. A finally block destroys the object if it survives, so a failure doesn't leak into other tests.